Section forms drop or corrupt subjoin (auxiliary) checkpoints whose coordinates are negative. A node like "P1-----12.5,-30" loses its point, and a negative x loses its sign. Every section form should keep the full "x,y" text, signs included, so negative checkpoints come through.

Each entry in ucSubjoinNode.lbData has the form "name-----x,y". Today the code keeps the text after the last '-'. That works only while both coordinates are non-negative. With a negative y, the last '-' is the minus sign, so only "30" survives. It has no comma, so the checkpoint is silently skipped. With a negative x, the sign is lost. Cutting after the first "-----" and skipping its five characters keeps everything that follows, including any leading minus. For "P1------12.5,30", the first match starts at the first dash, so "-12.5,30" remains. Searching for a single '-' from the front would instead break on node names that contain a hyphen.

The same parsing is repeated in many section forms, and all of them need the identical fix. Some of those forms are in other files I still have to go through. An entry without "-----" makes IndexOf return -1, so four characters get chopped off. That case is probably unreachable if the list control always writes the separator, but it needs a check. Tests should cover negative x, negative y, and a hyphenated node name.